The feature patch preparation code signals that a feature's patch setup is finished from two places. One is the normal path, once the config is stored. The other is a separate wrapper that logs a failure and signals again. The completion rule is split across two methods and held together by a comment that points from one to the other, so it is easy to break when either is edited. I want one preparation routine that always releases waiters in HasPatchForBundle exactly once per feature, whether preparation succeeds or fails. Failures should still be logged, and the observable behaviour should stay the same.

Right now the startup loop orders the patchable features with disabled ones first and passes each to PreparePatchAndSignal. That wrapper awaits PreparePatch and catches any exception. In the catch it logs "Feature patch preparation failed for" plus the feature name, then completes the feature's entry in _patchInitTasks. PreparePatch does its own completion at the very end, after it has either stored the config from MakePatchConfig or removed the patch because the client property is empty. It also kicks off the download as fire-and-forget. So the same TrySetResult on the same completion source lives in two methods, and the comment in PreparePatch points to the wrapper.

The problem is structural, not a wrong result. Both paths do end up signalling. But the guarantee that every awaiter in HasPatchForBundle is released depends on two separate pieces staying in step. Someone adding an early return to PreparePatch, or calling it directly without the wrapper, could leave a completion source unset, and anything awaiting it would hang. I'd rather express "always signal" in a single place.

The natural shape is to move the body of PreparePatch into a try block and keep the existing catch with the same log message. The signalling goes into a finally. I prefer finally over keeping a signal at the end of the try plus one in the catch, because finally covers every exit, including any future early return, with a single statement. TrySetResult tolerates a completion source that is already set, and the TryGetValue lookup already handles features that have no init entry, so calling it unconditionally in finally is harmless. The wrapper then has no purpose. The startup loop should select PreparePatch directly, and the comment that mentions PreparePatchAndSignal has to be rewritten to describe the finally.

Ordering needs care. The signal must still fire only after PutPatch or RemovePatch has run on the success path. A finally placed after the try body guarantees that. The download started with Task.Factory.StartNew keeps running on its own, and init still completes before any archive arrives, the same as now. Exceptions thrown inside that started task are not caught by this try, also the same as now. If MakePatchConfig or the removal throws partway through, the order is the same as today: log first, then signal.

A test should pin down three things. First, on a successful preparation, an awaiter of the feature's init task completes only after the patch config is readable through TryGetPatch. Second, when MakePatchConfig throws, the error is logged and the init task still completes rather than hanging. Third, a feature with an empty patch URL has its patch removed and its init task completed. It is also worth checking that the Task.WhenAll over all features finishes even when one feature's preparation fails.